The code that opens the mode configuration popups reads poorly. In the branch that configures a subwizard mode, the `SubwizardConfigureMode` instance is named `wizardFillingLevelPopup`, the same name used for the filling-level popup in the other branch. This misleads anyone reading or editing the save logic. The save and color-button callbacks also give names like `b`, `d`, `g`, `l` and `color1` to parameters they never use. The goal is a readability cleanup with no change in behavior: each popup variable should name what it holds, and unused callback parameters should plainly look unused.

In the mode-configuration handler, one branch builds a `WizardFillingLevel` and the other builds a `SubwizardConfigureMode`. Both store the popup in a local called `wizardFillingLevelPopup`. Each branch then registers an `OnSave` callback that copies the popup's `GetState()` into `modeState`, closes the popup and calls `Update()`, and adds the popup to `popup`. In the subwizard branch that name is simply wrong. A reader skimming the save callback could easily think it writes filling-level state, when it actually writes `modeState.subwizardModeState`.

I plan to rename the local in the subwizard branch to `subwizardConfigureModePopup` and update its three uses: the `OnSave` registration, the `GetState()` call inside the callback, and `popup.AddContent`. The filling-level branch keeps its name, since there it is accurate. The two variables are in separate branches, so the rename creates no naming conflict. Nothing at runtime changes. The same object is built, saved and shown.

The `OnSave` callbacks take two parameters that neither callback reads, so I will turn them into `(_, _)` discards. The display-only color indicator buttons get a click callback whose argument is never used, so `(color1) => { }` becomes `_ => { }`. This holds for both the primary and the secondary indicator loops. A single `_` is an ordinary parameter name, but using `_` for two parameters in one lambda relies on lambda discard support from C# 9. I still need to check the project's language version before relying on it. If it is older, the compiler will reject the duplicate name, and I would have to fall back to distinct names such as `_1` and `_2`.

Since this is purely a naming cleanup, I don't expect other code to need changes because of it. A focused test would pin down that saving from the subwizard popup updates `modeState.subwizardModeState`, while saving from the filling-level popup updates `modeState.fillingLevelPopupState`. That guards against mixing up the two branches, which is the confusion the old name invited. In practice, a clean build and a manual run of each popup's save path should be enough.